In the landing code of HGMain, the variable holding the player's angle from the ground is called `degree`. Mathf.Atan2 returns radians, so the name misleads anyone reading how borderCenter is computed. The name should say what the value really is, with no change in behaviour.

When the game is in clear mode, the landing branch takes Mathf.Atan2 of the player sprite's offset from groundPos. It then sets borderCenter to the negated difference between that value and HGMain.PI_HALF, scaled by 30. Atan2 gives radians, and the comparison with PI_HALF only makes sense in radians. Still, the local is named `degree`. The comment beside it already talks about π/2, so the name disagrees with the comment and with the math. A reader could easily "fix" the wrong thing, for example by adding a degree-to-radian conversion that would break borderCenter.

I'm renaming the local to `radian` and updating its single use in the borderCenter expression. The computation is unchanged. I'm not adding a conversion to degrees, because the factor of 30 and the PI_HALF offset are tuned to radians. Nothing else in this block references the name. A test, if anything, should check that a landing straight above the ground still gives borderCenter 0.